The helidrone's targeting is inverted. It fires its cannon when it cannot see the player and holds fire when the player is in view, so the enemy hurts players who are hidden from it. The helidrone should shoot only at a player it can see. The scene tests encode the current wrong behaviour and need to describe and check the intended one.

In EnemyHelidrone the shooting branch starts the shootCannon coroutine when both `!canShoot()` and `!cannonShot` hold. Reading canShoot as "has line of sight", that negation is the bug. The fix is to drop the `!` on canShoot and leave the `!cannonShot` guard, which still keeps a second coroutine from starting while one is already running. I'm not reworking canShoot itself. The name already says what it means, and only the call site is inverted.

The test HelidroneShootsAPlayerItCannotSeeAndTheShotHurts locks in the old behaviour. It waits at spawn, checks that health is 100 with no spawner hits, then moves the player to (15,1,-15) and expects damage. I'm renaming it to ...ItCanSee. In the new order it first moves the player, waits 1.5, and asserts no hit yet, then waits 1.5 more and asserts health dropped by 2 per spawner hit with at least one hit. The charger test puts the player at (-40,1,-20) and probably now takes helidrone fire as well. Its health expectation becomes 95 minus 2 times spawnerHit rather than a flat 95.